The Visualizer project no longer builds against the reorganised CameraKit and main-window code. This window still uses the old camera class names (ICNetCamera, ICNetCameraIDocCam, ICCameraV4Ks and similar), a standalone MirrorType enum with lowercase members, the Misc.preventSleep helper, and a string list for a camera's supported custom filters. None of these match the current types. The window should compile again and behave as before: mirroring and rotation of the preview and of captured frames, keeping the machine awake while it streams, and showing the right filter options.

This window talks to cameras through short names such as ICNetCamera, ICNetCameraIDocCam, ICNetCameraIDocCamWebRTC, ICNetCameraVZX, ICNetCameraVideoStreamer, ICCameraV4Ks and ICCameraV4KPro. In CameraKit these classes are now called ICCameraWireless, ICCameraWirelessIDocCam, ICCameraWirelessIDocCamWebRTC, ICCameraWirelessVZX, SharingCam, ICCameraV4KSunplus and ICCameraV4K_PRO. The window also compares m_mirrorType against MirrorType.none, .horizontal, .vetical and .both in three places: the frame flip before a bitmap is written, the early return that clears the clip and render transform, and the ScaleX/ScaleY setup for the preview transform. It calls Misc.preventSleep() while streaming and reads nowUsingCamera.supportedCustomFilters into a List<string>. Each of these points at a name or type that no longer exists in that form.

For the camera classes I could rename every use throughout this large file, or add using aliases at the top that map the old short names onto the CameraKit types. I am choosing the aliases. The sibling windows are getting the same alias lines, so the names stay consistent across the project, and the casts and type checks scattered through this file stay as they are. That keeps the edit small and easy to review.

The mirror enum now lives at MainCenterControl.MirrorType with the members None, Horizontal, Vertical and Both. Because m_mirrorType is an int and every comparison casts the enum to int, I need to confirm that the integer values of the new members match the old ones. If that field is ever restored from saved settings, a shift in ordinals would quietly change which flip gets applied. The branches themselves keep the same meaning. Only the qualifier and the spelling change, including the old misspelled vetical becoming Vertical.

For sleep prevention, the helper on MainCenterControl is made internal, so I can call it through MainCenterControl.sharedSingleInstance.PreventSystemSleep(). I am calling it with no argument, which means isAction is false. The only branch I can confirm sets the execution state, with the system, display and continuous flags, when isAction is true. So I still need to check what the false path does and whether it matches what Misc.preventSleep() did. The call sits inside a try with an empty catch, so a mismatch would not show up as an error. I also need to make sure sharedSingleInstance is already set by the time streaming starts, because a null there would be swallowed the same way.

For filters, supportedCustomFilters now returns List<ICCamera.FilterType>, the same element type as supportedDeviceFilters. I am changing the local's type to match. In this block it appears to be only declared, and the visible filter refresh is still driven by MISC.convertFilterType_to_string(supportedDeviceFilters), so filter visibility should not change. Other places in the file that read supportedCustomFilters as strings still need a look.

As a check, the project should build cleanly with the aliases in place. Each mirror setting (none, horizontal, vertical, both) should give the same preview transform and the same flip on captured frames as before, with rotation by multiples of 360 and no mirror still clearing the clip and transform. While a stream runs, the system should stay awake. For a camera that reports custom and device filters, the filter menu should show the same options as before.